The Part 016 tests cover how the unified debug launch finds the session manager's host from the connection string and how it reads the debug info string. They say nothing about whether a DB2 LUW 10.5 connection actually offers the unified debugger, which is what the Debug command's status asks. They also do not check that a brand-new user's options, built from the registration template the add-in ships, already hold the debugger's defaults. Without those checks, either path could break unnoticed, and a user would be left with no Debug command or empty debugger settings.

Today the tests in this part only exercise the string handling of the unified debugger, such as `CrackDebugInfo` resetting what the string leaves out and reading a non-numeric port as 0. Two things the feature depends on go untested. The first is that a live connection through the provider reports `ProviderFeature.Unified_Debugger` as supported. The Debug command's status probably asks that, so if it were false the command would stay disabled. The second is that a first-run user has debugger settings at all. Both belong with the debug launch behaviour, so I am adding them as facts in the same test class rather than starting a new file.

For the connection test I need the add-in's package loaded, because `VSServiceProvider` expects the package registered under the Visual Studio 10.0 Packages key. I am following the approach of the Part023 tests. I write the `Codebase` value from the assembly's own location under HKLM, construct `VSServiceProvider`, then open a real `DB2Connection`. The connection string comes from `DB2_CONNECTION_STRING` if set, otherwise a local SAMPLE default. I go through `VSProviderFactory().CreateProvider("IBM.Data.DB2").CreateConnection(conn)` so the feature list is what the product really builds, not a hand-made one. Besides the feature flag, I assert that `GetDebuggerCommandBuilder()` is non-null. A feature that claims support but has no builder would fail at launch, so the pair pins the real contract. Writing to HKLM needs elevation, and the test needs a reachable DB2 server. That is an environment requirement I accept, as the Part023 tests apparently do.

For the new-user test, I don't want to stub the settings. I build the options the way the object model (db2vmdlx) does. I load the registration template from `FileUtil.getDefaultRegFileLocation(true)` and take the `UserSettings.Installation/UserSettings.userOptions` node into its own document. Then I run it through `XmlUtil.fixTemplateToInstance` and assert that call succeeds. If the template ever lost the debugger nodes, the getters would return false. That is the regression this test catches.

I then swap `UserSettingsUtil.UserSettingsAsDom` to the new instance and restore the previous DOM in a finally block, so other tests sharing that static are not polluted. Inside, I expect `getDebugDaemonHost`, `getUnifiedDebuggerSessionManagerConnection` and `getUnifiedDebuggerSessionManagerPort` each to return true. The values should be an empty host, an empty connection and `DebuggingSettings.DefaultDaemonPort`. Comparing against that constant rather than a literal keeps the test tied to the product's own default. An empty host and connection matter because the launch then falls back to deriving the host from the connection string, which the existing tests already cover.

The new code needs `System`, `System.Xml`, `IBM.Data.DB2`, `IBM.Data.Tools.db2vcxml`, the provider common and package common namespaces, and `Microsoft.Win32` in the usings. I am also widening the header comment to describe the two new checks. Nothing outside the test file should need to change.